The lambda tokenizer, and several sibling files across the converter, use opaque using-aliases such as _g121 for BracketType and _g2009 for MainPassState. These names say nothing about what they stand for, so a reader has to jump to the top of the file to decode every bracket lookup and every method signature. Reading and reviewing the code is slower than it needs to be. The code should name the real types directly wherever these aliases appear, with no change in how conversion behaves.

LambdaTokenizer declares two aliases at the top. _g121 stands for BracketType and _g2009 for MainPassState. The file then uses them in the signatures of TokenizeLambdas, ExpandTokens and ConvertLambdaBody, and in the FindClosingBracket calls that locate the curly brace closing a lambda body. The comment above the MainPassState alias already explains what the context parameter is. That shows the names themselves carry no meaning; the real type names are short and clear.

The fix is to delete both aliases and write BracketType and MainPassState inline. I could keep the aliases and give them readable names, as the declaration registry does for APIDeclarationType and TypeBraceInfo, since those are nested or qualified names. But aliasing a plain top-level type to an identically named alias adds nothing here. I keep the comment about MainPassState because it still documents the context parameter, and I leave it in place. The same cleanup applies to the other files that alias BracketType, MethodCallShape and similar types. Some aliases there, like VariableScope, CodeOrigin and CodeLanguage, may be unused, so dropping them is probably harmless. I still need to confirm each file compiles once its alias lines are gone.

This is purely a rename at the source level. The aliases resolve to the same types, so signatures, call sites and runtime behaviour stay identical. The risk is a leftover reference to an alias that no longer exists, but the compiler catches that. Existing tests should be enough. One that converts a multi-line lambda body, to exercise the FindClosingBracket path with BracketType.Curly, confirms nothing moved.